The statistics room no longer builds against the reworked UI and simulation code. The hotspot helper it calls to register clickable areas (the staff handle, the company flags along the counter, the two period buttons on the sheet) now names its cursor-look argument differently. The value formatter also refers to statistic row kinds that seem to be gone. I want the room to compile again and behave as before: same hotspots, same hover ids, same hot cursor, same tooltips, and every remaining row kind formatted as money, units or a plain number.

Right now the room calls Hot with a named argument `cursor: CursorLook.Hot` in four places: the staff handle (id 100), the four company flags (110 + n, skipped when the player IsOut), and the two period buttons (130 and 131) shown when SheetDown. Other rooms, such as the Tafel board, are being switched to `look:` for the same helper. So the parameter is probably called `look` now, and the old name stops compiling. I only rename the argument. The rectangles, ids, the `_sheetY` offset for the handle and the tooltip text for each airline stay the same. I keep the named form rather than making it positional, because Hot takes several optional arguments and the name shows which one is set.

The formatter's switch sends Money, Asking, SharePrice and Costs through UiKit.Money, sends Planes and Pax through UiKit.Unit(7, v), and uses invariant ToString for everything else. Nearby code is moving from Metric to StatId and from Item to ItemId. I think StatRowKind no longer has SharePrice or Pax, and case labels for missing members will not compile. Removing them leaves Money, Asking and Costs as money and Planes as units. I still need to check whether share price and passenger rows now arrive under some other kind. If they do, they fall through to the plain-number default, and they may need a case of their own so they don't lose their money or unit formatting.

A test should check that the hovered flag sets _hoverButton to 110 + n and shows the airline tooltip, that out players get no hotspot, and what format each remaining row kind produces.